In DisableCollisionOnDeathBehaviour, the injected component property is named disableOnCollisionComponent. That reads as "disable on collision", which is the opposite of what the component does. Rename it to match its type, DisableCollisionOnDeathComponent, so readers aren't misled. Behaviour must stay exactly the same.

The behaviour gets its DisableCollisionOnDeathComponent through a [FillComponent] property called disableOnCollisionComponent. SetColliderState uses it to loop over collisionHooks and set SendMessages to the given state. The name suggests collision triggers the disabling, when the component is really about turning collision off on death. I'll rename the property to disableCollisionOnDeath, which follows the type name minus the "Component" suffix. That matches the naming cleanup in other behaviours, where View became Rotation and pc became swinger.

This is a rename only. The type, attribute, accessor and loop logic stay as they are. [FillComponent] probably resolves by type rather than property name, so injection should be unaffected, but that attribute's lookup is worth a quick check. The property is private, so only references inside this class need updating. I should also search elsewhere for any string-based or reflection use of the old name. No new test is needed beyond confirming the collision hooks still toggle on death.